The camera preload helpers in ReCameraCon use throwaway names like game1, game2 and game3 for every spawned object: bullets, instantiated effects, destroy effects and the three element areas. The same game1 name also appears in the FindCreatObj extension in AllStatic. Reading these methods means working out what each variable holds, and in ReInsElementArea it is easy to mix up which area is chained off which. I want these locals renamed so each one says what it holds. Behaviour, prefab paths, positions and list contents must stay exactly as they are.

Today ReCameraCon has several small routines that spawn objects near the camera and keep them in lists so they can be cleared later. The bullet loop skips index 6 and instantiates the prefab named by (BulletType)i under "GamePrefabs/QXPrefab/". It calls ReDestroy on its BulletCon and adds it to bullets through HasAdd. The InsEffect loop pulls each effect from ObjectPool.instance.Get at z+10 and adds it to IEffs. The DestroyType loop does the same, skips index 1, and adds to Ides. ReInsElementArea instantiates the fire, poison and frozen areas. Poison and frozen are each placed Vector3.forward*6 beyond the previous one, and all three go into EAreas. Every one of these locals is called game1, or game1, game2 and game3. That name tells the reader nothing.

Nothing is broken. The need is readability. In ReInsElementArea the positions chain: poison is placed relative to game1 and frozen relative to game2. With numbered names you have to read the resource path on each line to know the order. If I name them fireArea, poisonArea and frozenArea, the chain reads directly. In the loops the variable is always either a bullet or a pooled effect, so I'll use bullet and effect.

I could go further. I could pull the repeated ObjectPool.instance.Get call and its z+10 vector into a helper. I could also replace the magic skip indices 6 and 1 with named enum values. Both would change more than a rename, though. The skip values depend on what BulletType and DestroyType hold at those positions, which I'd need to check first. So I'm keeping this to local renames only. That leaves the odd cast spacing and indentation in the InsEffect loop alone too.

The renames are purely local. No field, method or signature changes, so no other callers are affected. The one thing to watch is shadowing: a new local must not collide with a field of the same name on the class. The fields I can see are bullets, IEffs, Ides and EAreas, none of which match, but I'll confirm there isn't a bullet or effect member elsewhere in the class. The same cleanup belongs in AllStatic.FindCreatObj, where game1 holds the found or newly created object. There I'll rename it to obj, keeping the null check and both returns as they are.

There is no logic to test. A check should confirm that the preload and clear cycle still fills bullets, IEffs, Ides and EAreas with the same counts and types. The three element areas should still land one after another along forward, six units apart. A scene-load check would also catch any slip where a reference to the old name is missed. If it compiles cleanly, that is most of the assurance.